The string-to-value parser used by the scripted `set` commands carries cases for doubles, rects and colours that the scripts probably never need. Its summary still advertises rect parsing while leaving out that quaternions are given as Euler angles. The parser should cover only the types the commands actually use, and its description should match.

Right now `Parse` handles strings, floats, doubles, ints, bools and enums. For value types it splits the text on commas into floats and builds a `Vector3`, `Vector2`, `Rect`, `Color` (alpha defaults to 1) or `Quaternion` via `Quaternion.Euler`, then handles arrays. I want to drop the double, `Rect` and `Color` branches so the method only handles types that scripts probably set. I won't add a generic reflection-based constructor path, because that would widen the surface instead of narrowing it. I'll rewrite the summary to list numbers, true/false, enum names, x,y,z vectors and Euler angles, object names and a;b;c lists.

The edge case is a member whose type is one of the dropped ones. Its value then falls through to the array check and whatever comes after it. I still need to check what that path does with such a type and whether any script or test sets one. The GUITexture test only reads `pixelInset` as a `Rect` and compares it, so its `Rect` doesn't go through the parser. Tests should confirm that vectors, Euler quaternions, enums and lists still parse.